The code is full of casts that do nothing: integer coordinates cast to int again, byte grid cells compared against or set to casted literals, and similar cases elsewhere, plus a few locals that are computed but never used. This clutter makes the grid logic harder to read and review. Clean it up with no change in behaviour.

In this file the neighbour filters index felder with (int)g.x and (int)g.y, keeping the Gebiet entries whose cell equals or differs from neededId. Because the casts can simply go, g.x and g.y are probably already ints, which makes the casts pure noise. The empty-space scan compares cells with (byte)0 and builds a Leerraum for each match. The restore pass turns cells equal to (byte)1 back into (byte)0. felder is probably a byte grid. A plain 0 or 1 compares the same, since the byte is widened to int. Assigning the constant 0 to a byte element compiles through implicit constant conversion. So I can drop every cast without changing any result.

The same cleanup runs across other files: redundant float, int and ActionListener casts, and locals like c, players and playerStarke that are never used. I will check each removal for side effects before I drop it. A test should show that the neighbour filtering, the list of empty cells, and the reset of marker 1 to 0 give the same results as before the cleanup.